The main window's menu gives no way to reach user permissions. Administrators want a "Permissions" entry next to Preferences, Layouts, Tips and Raw Print, so that they can open permission management straight from the main menu instead of having no entry point for it.

The main form's designer builds its bar items, among them mnuLayouts, mnuPrefs, mnuTips and mnuRawPrint. It registers them with barMainManager.Items and sets MaxItemId to 347. The sub-menu barSubItem22 links Layouts, Prefs, Tips and Raw Print. Adding a menu entry in DevExpress XtraBars means more than declaring a field. The item has to be instantiated, added to the manager's Items array, linked into the sub-menu and given a unique Id, and MaxItemId has to rise past that Id. The new BarButtonItem, named muPermissions, takes Id 347, so MaxItemId becomes 348. It is declared with the other menu fields, and its link is placed between Prefs and Tips.

The item also needs the caption "Permissions" and an ItemClick handler, muPermissions_ItemClick, which must exist in the form's code and open the permissions screen. That handler and the screen it opens still need a check. I reuse the manager's existing pattern rather than building a separate toolbar. A test should confirm that the entry appears in the menu and that clicking it fires the handler.